The game needs shared settings that the map and other screens can read. Today the server clock fetched at startup and on focus is only logged and then lost. There is also nowhere to hold whether the player has rated the game, how often to ask for a rating, which ad provider is in use, and how long to keep looking for a cross-promoted app after its install button is tapped.

Right now GameManager calls SocialManager.GetTimeUTC at startup and again on regaining focus, but the callback only logs the value, so no screen can use the server's time. I'll keep it as a static int on Settings, next to IsAdEnabled and IsShowAd, and add a DateTime property that converts it with a new Util.FromUnixTimestamp built on UNIX_EPOCH. Storing the raw int keeps both callbacks trivial. The catch is the time before the first fetch returns. I'll start the value at -1 so that state is visible, and readers of the DateTime property need to check for it, because it would otherwise be one second before the epoch.

The same class is the natural place for the rate-us flag and its frequency, the ad provider string, and the two install-button timers for the cross-promoted apps. None of these are saved, so the rating state and the timers probably need to be persisted or driven somewhere else. That needs a look. A test should confirm FromUnixTimestamp(0) returns the epoch and that a fetched timestamp shows up in ServerDateTime.